Item and fluid identifiers use inconsistent names for "no item": some code checks `InventoryItemPrototypeId.Null`, some `InventoryItemPrototypeId.INVALID`, and fluids use `FluidPrototypeId.Empty`. The ID enums are being regenerated with a single `None` sentinel, and research IDs are being renamed. This socket code still uses the old sentinel name. It needs to compile and behave the same against the new naming.

Right now the item socket reads the upgrade slot's `itemType` from the prop prototype and compares it against `InventoryItemPrototypeId.Null` in four places. These checks decide whether to look up a display name, whether to use the custom insert text unchanged, whether to block insertion when the inventory count is zero, and whether to drive `couldPutIndicator`. The regenerated enum uses `None` as its "no item" value, so every `Null` reference has to become `None`. The branching logic stays exactly as it is.

I'm only renaming here. Redesigning the checks or adding a helper like "hasRequiredItem" would make a mechanical rename into a behavioural change. The same substitution applies elsewhere: junk objects and doors currently compare against `INVALID`, collectable parts use `Null`, and the fluid tooltips in the prop behaviour use `FluidPrototypeId.Empty`. The quest log moves to the new research names too. The thing to verify is that `None` keeps the same underlying meaning, and probably the same value, as the old sentinels. Serialized prop data or prototype tables that store zero for "no item" would otherwise misread. A test should confirm three things: a socket with no required item shows the plain custom text, still allows the action, and does not index `InventoryItemPrototypes`.